The rescue-tutorial world tests are hard to read and carry more detail than they need. Nearly every trigger interaction repeats the same message-sending boilerplate. Runs of one-line assertions check a single moment piecemeal, and a few checks pin incidental details rather than behaviour. The level theory also checks a shown case that the longer flow probably already covers.

I want these tests to read as short behavioural stories, in line with the other world suites. I also want a test for the speech popup trigger that waits for completion, which has no coverage today. That behaviour drives tutorial dialogue and should not regress silently.

Right now this suite drives every trigger by hand. It calls SendMessage with "OnTriggerEnter" or "OnTriggerExit" and a BirdBody() or Other() collider on signs, rescue objects, autopilot triggers, audio triggers and their stoppers. The same pattern appears across the scenery, enemy and trap suites. I want a single spelling for it, Enter(target) and Exit(target), defaulting to the bird body and accepting Other() when a non-bird collider is needed. Those helpers belong in the shared WorldTest base, so the other suites change at the same time. Before I rely on it, I need to confirm that Enter accepts both a GameObject and a Transform, since the enemy tests pass a found Transform.

The second cost is assertion sprawl. Several blocks assert one instant across four or five separate lines: the puff and ice shard particles, the two rescue sounds, drive/stop enabled states, wheel and brake torque, theme time and volume, and the tutorial display buttons. I'll fold each group into one or two conditions per moment. Pulling display and face into locals makes those conditions readable. The sound pair becomes a product equal to 1. That is terse, but because both counts are non-negative integers it holds only when each equals exactly 1.

Some assertions pin incidental setup rather than behaviour, so I'll drop them. In the autopilot sequence test, startPosObj and the check that charMover sits at the origin do not test what the sequence does for the player. The same goes for the animDataArr[4].alreadyPlayed flag and the BirdAnimationControllerPlayerBird enabled check. The test still covers the real story: the trigger ignores non-bird colliders, drives and brakes, makes the bird happy with eyes up, plays the walk and wave animations, and disables itself when triggerOnlyOnce is set. I also need to check that nothing else in the sequence setup needs startPosObj assigned. If the script dereferences it, dropping it would surface as a null failure, and then I would keep the assignment.

The level theory checks both level 3 and level 4. The shown case is probably already exercised by the full rescue flow test, which closes the tutorial popup, so I'll reduce it to a single fact for level 4. The new name, RescueTipsAreLeftOutAfterTheThirdLevel, states the rule outright, and the test asserts that neither the popup nor the tent sign is active. I'd rather keep a separate level-3 case than lose the boundary, so I should confirm the rescue flow test really covers it before I commit.

The new coverage is BBTriggerSpeechPopup with waitForCompletion. I'll build a SpeechPopupController on an inactive object and fill it. I'll give its animationManager "appear" and "disappear" clips, an empty prewarm array and a fast 100 characters per second, then activate it. A separate inactive object carries SpeechPopupParameters with text "Hello", the AfterDelay disappear style and a 0.5 second delay. The trigger starts disabled. Enabling it after a step must hand the exact parameters to the popup, so I'll use Assert.Same on popup.parameters.

After one second the bubble label should end with "Hello", and the trigger should still be enabled because it waits. After two more seconds the popup state should be Hidden and the trigger should have disabled itself. I'll use EndsWith rather than equality because the label may carry formatting prefixes. The timings are deliberately loose around the 0.5 second delay and the animations, so frame-step jitter should not flake the test.